The installer sets the No App Mode and redirect-browser registry values under SOFTWARE\ZenleRen\BraraRio from the passed-in parameters. These settings actually live in the installer's configuration file, under the "HnC" section, so the values written today don't follow the config. Both registry values should come from that config file.

Right now this method reads `_inst_flag_no_app` and `_inst_flag_redirect_browser` through `parameters.Get`, which returns null when a key is missing. NoAppMode is written as 1 for any non-null value other than "0", and 0 otherwise. RedirectBrowser is written exactly as returned, so it can be null. The goal is to read both keys from the "HnC" section through `configFile.GetValue`. The point of switching sources is that the config file is where these flags are meant to be set. Passing them through the parameters would make callers duplicate them.

`GetValue` probably returns an empty string rather than null for a missing key, so the NoAppMode test has to check for `String.Empty`. A null check would map every absent flag to 1. For the same reason RedirectBrowser is now stored as an empty string when absent, and I'll update its comment to say so. I still need to confirm `GetValue` never returns null, and that `configFile` is loaded before this method runs. Tests should cover four cases for NoAppMode: absent gives 0, "0" gives 0, "1" gives 1, and arbitrary text gives 1. They should also check that RedirectBrowser holds the configured text, or an empty string when the key is missing.